Sharing has two failures. Sharing a folder with a guest should mail the folder as a zip, but the zip step fails whenever the user's Zipfiles directory does not exist yet. Updating an existing share user is also mishandled: the existing record is never looked up, so the share is processed as if it were missing.

In the share-user branch, when req.ShareUserId is non-zero, the code loads entity through _repository.Get, but it never assigns selectRes. The following check on selectRes.Result therefore tests whatever selectRes held before, not the record being edited. The existing user falls into the not-found path. I'll set selectRes from GetShareUser(selectreq, req.ShareUserId) beside the entity load, so the null check reflects whether that share user really exists. I'm leaving the repository load alone, since later code probably still uses entity.

For the zip, filepath is built under the tenant and user folder and ends in Zipfiles followed by the zip name. ZipFile.CreateFromDirectory does not create missing parent directories, so the first zip for any user fails. Calling Directory.CreateDirectory on the parent of filepath just before the File.Exists check fixes this. It is a no-op when the directory already exists. Tests should pin down two things: a folder shared with a guest produces a mail carrying the zip, and editing an existing share user takes the found-record path.